The remote tool's status check gives wrong results. It asks whether the "IxlebexRemoteSvc" service is installed, but the cached service controller that the status reads is only filled for "IxlebexService". So for the remote service, the status shows "NotInstalled" or reflects whatever an earlier check left behind.

Also, when the remote state is reset, `chga`, `chco`, `remote_viewonly` and `id_remote` are cleared, but `clac` keeps its previous value, so a stale value can leak into the next report.

The status should reflect the real remote service, and every reset should leave no leftover remote values.

This routine stores `Utilities.IsServiceInstalled("IxlebexRemoteSvc")` in `varglobal.service_remote_ISinstalled` and then reads `varglobal.service_remote` for the status. `IsServiceInstalled` only assigns `varglobal.service_remote` when the name is "IxlebexService". For "IxlebexRemoteSvc" it returns true without touching the field. The field is either null, which is reported as "NotInstalled", or points at a controller from an earlier call. The existing comment here even documents that quirk, so the status has been knowingly unreliable.

The cleaner fix is in the helper: let it cache the controller for "IxlebexRemoteSvc" as well as "IxlebexService". I prefer that over a second, separate lookup in this routine, because the caching already lives there and status readers expect it. Once that is done, the comment here should simply say that the call also sets `service_remote`, which the status reads.

One edge case: if both names are looked up in one run, the last call wins. Whoever reads `service_remote` afterwards probably wants the most recent lookup, but that is worth a look.

The second issue is the reset blocks. There are six places, three in each half of the routine, that clear `chga`, `chco`, `remote_viewonly` and `id_remote` and write an empty id to the INI. None of them clears `clac`, so I'll reset it to "" next to `remote_viewonly` in every one of those blocks. Whether `clac` also has a persisted INI value that needs clearing still needs checking elsewhere.

A test should install or mock "IxlebexRemoteSvc" and assert that `service_remote` is non-null and the status is not "NotInstalled". It should also drive each reset path with `clac` preset and assert it comes back empty.